When a raider attacks a base that has a minefield, the mine should go off under the raider, damaging it. Once the battle ends and the player is back in the base view, the used minefield should no longer appear there. Today that sequence is not reliably carried through at the end of combat. It matters because defenders need mines to work and to be consumed once used.

At the end of a battle, the combat descriptor records the result with BattleResultManager. It then calls connection.ForceDispose() before root.RequestPreviousView(battleLog, battleId, false). My guess is that tearing down the connection first loses whatever the return to the base view depends on, such as the updated base state with the spent minefield. So I reorder the calls: request the previous view first, then force-dispose the connection. That is smaller than keeping the connection alive some other way, and it leaves the battle recording as it is. Other files probably need matching work on the server or base side, and I still need to check those.

The test needs a base that owns a minefield before combat starts. The minefield line has to go in front of the A/B config line in BaseLinesOnJoin, because that config's data load creates the base objects. I remove the line in a finally block so other tests are unaffected. The test pins down three things: the MinefieldController exists in the base, the raider's health drops by exactly CombatServer.MINE_DAMAGE / 400, and after returning to the base view that controller is disposed.